The user-lists adapter is hard to read because of leftover and vague names. Its constructor calls the user-lists list view parameter `cardListView`, which looks copied from a card list adapter. The title TextView is named `tv`, and the item count takes a needless detour through a cast to `Collection<UserListView>`. I want this code tidied so the names describe what they hold, with no change in behaviour.

In `UserListsListViewAdapter`, the constructor takes a `UserListsListView` named `cardListView`. It stores that object in `userListsListView` and reads its `ItemsSource` as an `ObservableCollection<UserListView>` to fill `userLists`. The count property casts `userLists` to `Collection<UserListView>` before reading `Count`. `ObservableCollection` derives from `Collection`, so the cast always succeeds and gives the same value. Reading `userLists.Count` directly is equivalent, and the existing null check still covers the case where `ItemsSource` was not an observable collection. In the view-binding code, the title `TextView` is called `tv`. Renaming it to `titleView` matches the `UserListTitle` resource it is looked up from.

I'm limiting this to renames and dropping the redundant cast. I'm not restructuring the adapter, because nothing about its behaviour is wrong. The constructor parameter keeps its position and type, so callers are unaffected. Callers that pass it by name, if any, would need checking, though that is probably rare here. There is no new behaviour to test. The existing paths still matter: the count is zero when `userLists` is null, the title is set from `userlist.Name`, and the error is logged when the title view is missing.